The cursor delta code uses two boolean flags named `bchanged` and `bchanged1` that say nothing about what they detect. Readers have to decode the conditions to see which one is lock and which is unlock. Rename them so their purpose is obvious, with behaviour unchanged.

In the cursor handling, two locals compare `_preLockMode` with `cursor.CursorLockMode`. The first is true when the previous mode was `Locked` and the current one is not, so the cursor has just been unlocked. The second is true in the opposite case, when it has just been locked. If either is true, `oldpos` is reset to `dt.Value` so the mode switch does not show up as a spike, as the existing comment says. The names `bchanged` and `bchanged1` hide that difference. That makes the condition hard to check against the comment and easy to mix up when editing.

I am renaming them `justUnlocked` and `justLocked`, matching each condition exactly. I considered folding them into a single "lock state changed" flag, but keeping two names documents both directions and leaves the check as it is. Both variables are local to this block, so nothing outside it needs updating. This is a pure rename, so no new test is needed. Existing tests for the baseline reset on lock and unlock should still pass unchanged.